The bold-formatting text control misbehaves on some input. Text with no bold markers shows nothing at all, and an opening marker without a matching closing marker throws instead of rendering. Any such text should display, with unmatched markup left as plain text.

The loop finds `syntaxOpenValue` and `syntaxCloseValue` in `text`. For each pair it adds a plain `Run` for the text before the opener and a `Bold` run for the text between the markers. It then strips that part from `text`. When no closing marker exists, `secondIndex` equals `defaultIndex`, so the `Substring` length goes negative and the call throws. After the loop, the trailing `Run` is added only when `secondIndex > defaultIndex`. That means it depends on a pair having been found. Input with no markers, which probably leaves `secondIndex` at its initial value, renders as nothing.

I will break out of the loop as soon as the closing index is missing. The leftover text, including the stray opener, then simply remains in `text`. I will also decide on the trailing run by whether `text.Length > zero`, not by the last index. That covers plain text, text after the last pair, and unmatched markup, and it skips an empty run. Two cases still need a look. A closer that comes before the opener would still produce a bad length. The loop condition decides what happens when the opener is missing. Tests should cover plain text, one bold pair with surrounding text, an unmatched opener, and input that ends exactly at a closer.